The ballista aiming and placement code is hard to read because its local variables have meaningless names. In `lookAt`, the three basis vectors are called `vec`, `vec2` and `right`, and the one called `right` is actually the up axis, which is misleading. In the battery placement loop, the step positions are called `essai6` and `essai7`. I want these renamed so each one says what it holds. The point is that anyone debugging ballista orientation or spacing can follow the math. Behaviour must not change at all: the same matrices and the same positions.

Today `lookAt` normalizes `target - eye` into `vec`, which is the viewing direction. If that comes out zero-length, it sets its z to 1. It then crosses `vec` with `Vec3.Up` into `vec2`, which is the side axis. If that cross product is degenerate, it nudges `vec.x` by 0.0001 and crosses again. The third axis is `CrossProduct(vec2, vec)`, and it is stored in a variable named `right`, although it is orthogonal to both the side and forward axes, so it is really the up vector. Each axis gets `w` set to the negated dot product with `eye`, and the result is `new Mat3(vec2, vec, right)`. The naming is the whole problem: `right` contradicts what it holds, and `vec`/`vec2` hide which axis is which.

I'll rename them `forward`, `side` and `up`. I'll keep every operation and the constructor argument order exactly as it is, so it becomes `Mat3(side, forward, up)`. I'm not going to reorder the axes or "fix" the handedness to match the new names. That would change how ballistas face, and this is meant to be a pure readability pass. The coincident-points fallback and the 0.0001 nudge for a vertical direction stay as they are. Both still act on `forward` before `side` is recomputed.

In the placement routine, `essai7` is the point 3 units from the first unit toward the enemy, where the battery line starts. `essai6` is the next slot, 3 units along `perp`. I'll call them `lineStart` and `nextSlot`. They are only used to copy X and Y back into `vecPos`, so nothing else depends on them. In the companion ballista logic, there are similarly generic locals (`asVec`, `vec`) that I'll give descriptive names in the same pass. I'll keep the values and call arguments identical there too.

Nothing public changes, so no callers need updating. A test should pin `lookAt` output for an ordinary target, for coincident `target` and `eye`, and for a purely vertical direction. It should compare all three rows, including `w`, against the current results. A second check should confirm that placement yields the first ballista 3 units toward the enemy and each following one 3 units further along `perp`, for `Batterie_Nb` ballistas.